The Menu scene's popups are incomplete. The Mission popup has no title. Its renew button has no localized caption, and its claim button has no caption at all. The shop popup always shows an empty package list, because it never reads the scene's IAPPackageStats table. There is also no Collection popup and no Credits popup, so the Collection screen and the Credits screen that Options opens have nothing to show. The popups should carry their localized titles and button texts. The shop should list the packages from the table in its order, and the Collection and Credits popups should exist alongside the others.

Right now `Mission()` calls `Popup<MissionPopup>("MissionPopup", null)`, so the popup gets no title. Its `lb_reload` is a blank `MenuScene.Label`, and the `MissionClaim` button has no label child at all. The shop package popup sets `packageDataList` to an empty `IAPPackageStatsRow[0]`, so its grid has no cells however the table is filled. Mission needs a `MISSION_TITLE` title key. The renew caption should use `MenuScene.Text` with `MISSION_RENEW`, and the claim button gets a `MenuScene.Text("label", ..., "CLAIM")` child before it is stored as `btn_complete`.

For the packages, the data lives in the IAPPackageStats component under GameManager. I'd rather not inline a `GameObject.Find` inside `MenuPopups`. The Collection and Credits popups need building too, and they form their own group, so I'm putting them in a separate builder class that also exposes a `ShopPackages()` helper. That helper imports the table and returns its rows in order. The shop popup then calls it.

That split means the new class has to reuse this file's `Popup<T>` and `Close` helpers. Both are private today, so they become internal. Duplicating them would drift, because they set the panel depth and the title the same way for every popup. The scene builder then appends the extra popups after `MenuPopups.Build()`.

Edge cases need care. `ShopPackages()` depends on the IAPPackageStats object existing when the shop popup is built. I should check that GameManagerBuilder creates it before `MenuPopups.Build()` runs, or `Find` returns null. `Import()` probably must run before `Rows` is populated. The Collection popup's fixed slot counts hide slots beyond the real number of collections and people. I still need to look at whether more collections than slots are silently dropped.

A test should pin down several things. The Mission popup's title key, and the captions on renew and claim, should be checked. The shop's `packageDataList` should match the table's rows in count and order. PopupController's prefabs should include one Collection popup and one Credits popup, with their close buttons wired.